The shared conversion helpers in Module1 carry opaque three-letter names such as baf, bah, bag, bae and bai. They turn displayed text into stored values and back, convert between a sort index's unit and the stored unit, and compute the yearly growth of the operating net. Call sites and comments elsewhere in the project are hard to read because nothing says what each helper does. Please give these helpers names that describe their purpose, in the style of Project_class.GetValueWithSort_Ext. Also drop the redundant int log helper bgp. Behaviour must stay exactly the same.

Here is what the helpers do now. baf parses text with Val, maps the index through SortIndex and hands the result to bae. bah passes a value through bag and formats it with "F" plus noDec in the current culture. bag divides by Scale(sortIndex, sp). bae multiplies by that scale and returns 0 when the scale is infinite. bai returns operatingNet * growingCoef / 100. Its rent argument goes unused. bgp(int) only returns Math.Log(x), which is what the log helper just above it already does.

I will rename them as follows. bag becomes GetValueWithSort, to echo Project_class.GetValueWithSort_Ext. bae becomes GetValueFromSort, its inverse. baf becomes GetValue_ and bah becomes Get_FormText_, since they serve GetValue and GetText on the saving classes. bai becomes OperatingNetGrowth. I could add descriptive wrappers and keep the old names, but then every helper would have two names for the same thing. A straight rename, with every caller updated, is cleaner. The bodies stay as they are, including the unused rent parameter, so this remains a pure rename. Before I delete bgp I still need to search the whole project for callers. If any call passes an int, it has to resolve to the other log helper with the same result.

The callers to update are these. The two saving classes use the text and format helpers. PowerCost_Value and Cost_Value use the scale conversion. SetRentLines uses both directions. The present-value loop calls the growth helper. The comments that mention bag, bae and bai need their new names too, so nothing points at a name that no longer exists. A missed caller shows up as a compile error, which makes the rename easy to check. Tests should pin down the existing behaviour:
- GetValueFromSort and GetValueWithSort undo each other at a finite scale.
- An infinite scale gives 0.
- The formatted text uses the current culture's decimal sign and noDec decimals.
- The growth helper returns net times coefficient over 100, whatever the rent.